In the danmaku shooting code, a local variable called `LineHeight` actually holds a lane index, not a height. A comment has to explain this. The misleading name makes the placement logic harder to read and easy to misuse. Please give it a name that matches what it holds, without changing any behaviour.

In this method the result of `usableLine()` goes into a local named `LineHeight`, and a comment warns that it is really a lane index. Every later use treats it that way. It is passed to `lineLocationY` to work out the vertical margin, stored in `Danmaku.LineIndex`, and used as the key into `lastInline`. None of these treat it as a pixel height. The name is the only problem. The comment exists only to correct it, and the next reader could still mistake the value for a size.

I'll rename the local to `line`, which fits `LineIndex` and `usableLine`, and delete the comment since it will no longer be needed. Renaming the local is better than keeping the name and adding more comments, because every use is inside this method. I still need to check whether any closure further down, such as the animation's Completed handler, captures `LineHeight`, and rename it there too if so. Nothing public changes, so existing tests should behave exactly as before.